The lobby tests duplicate test plumbing. They keep a private helper for pressing the perma overlay's buttons. One test also spells out the whole online join sequence by hand. Other suites need the same steps, and VerbotenTests presses a hard-coded "5". These steps should live in one shared place so every suite joins and presses the overlay the same way.

LobbyTests has its own static Perma, which cuts the screen text at "== Perma ==" and presses the numbered button matching the name. One test returns to the splash and rejoins online with the party "Zoo" and player "Cy". It does that by pressing "online" and "next", waiting, and typing into field "1", all by hand. TestSetup already runs nearly the same sequence when it builds a player, but with the party fixed to "Fun". VerbotenTests avoids the prep screen's own "menu" by pressing "5" directly, which breaks as soon as the button order changes.

I'll pull the join steps out of TestSetup's player-building method into a public Join(player, online, name, party) and have that method call it with "Fun". I'll also move Perma into TestSetup as a public method. Then LobbyTests drops its private copy and calls Join(player, true, "Cy", "Zoo"). The shared version's waits (0.5s) differ from the inline ones (0.2s and 0.3s), so the test's existing GameSelect and IsDriver assertions should confirm the longer timing still lands on the game list. VerbotenTests switches to Perma(player, "Menu").